When the game is paused, a visible effect can register with the shared sprite batch twice in the same frame: once in the paused branch at the top of Tick and again in the normal visibility branch further down. Each effect should register at most once per frame, whether or not the game is paused.

Tick has two places where a visible effect registers itself with the shared sprite batch. The first runs when Game.Instance.FlgPause is set and Visible is true. The second sits in the else-if after the Die() check and only tests Visible, so it also runs while paused. A paused, visible effect therefore goes through both paths and gets registered twice. The comment at the top already describes this double registration.

The smallest fix is to keep the paused branch as the owner of registration while paused and add !Game.Instance.FlgPause to the lower else-if. I would rather not drop the paused branch, because it probably exists so effects keep drawing during a pause. The Die() path and the camera-range test stay as they are, and the top comment needs updating to say the paused case registers there and not below. A test should check that a paused, visible effect registers once per frame. The related player test asserting that the "Dead" animation ends up in its default state after game over is probably exercising the same once-per-frame behaviour.